Saving specific fee CM charge details in the Masters screen goes through a client field with an unclear, unreadable name, unlike the rest of the form. The save should use the form's normal master service client, so the code is readable and the handler is wired to the client the form actually uses.

In the else branch of the save path, the form attaches _MasterServiceClient_SaveSpecificFeeCMChargeDetailsCompleted to SaveSpecificFeeCMChargeDetailsCompleted. It then calls SaveSpecificFeeCMChargeDetailsAsync with SpecificCMChargesSC, the xml and the three remaining arguments. Both happen on cc551ed64a10749a52ae364e277a0d192. Related screens are moving their service clients to readable names, for example mstmaster and msthelpers in a Dispose method. So this branch should go through m_oServiceClient instead. I still need to check that m_oServiceClient is declared in this class with the type that exposes this event and method. I also need to check that it is created before save can run and aborted where the form cleans up.

I am only swapping the receiver, not the call shape. The arguments and the handler stay the same, so behaviour should stay the same apart from which client instance is used. If the old field is referenced anywhere else in this file or in Dispose, those references have to move too. Otherwise one client does the save while another gets aborted. The handler is attached on every save. That probably needs a look for a matching unsubscribe, because repeated saves could run it more than once. A test should check that one save reaches the completed handler exactly once, through m_oServiceClient.